After the service connects, the window freezes for about 1.2 seconds while the loading overlay shows. The animation stops instead of playing, so the pause that exists to show it does nothing. The UI should stay responsive and the animation should keep running until the loading state clears.

Once the connection succeeds, the code posts a delegate through Dispatcher.BeginInvoke at Background priority. The delegate builds the command list, sets rootFrame.Content to SettingView.CreateInstance, then calls Thread.Sleep(1200) before Loading(false). The comment says the pause is there so the loading animation can show. But the delegate runs on the UI thread, so Thread.Sleep blocks that thread. While it is blocked, no rendering or input is processed. The animation freezes, and the new page probably doesn't paint until the sleep ends.

I'll make the lambda async and replace the sleep with await Task.Delay(1200). The await captures the UI thread's synchronization context, so the code after the await should resume on the UI thread and Loading(false) stays correctly marshalled. Moving the delay to a pool thread would mean marshalling back again, so I'm not doing that.

The catch is that an async Action is effectively async void. BeginInvoke's operation now completes at the first await, and any exception after that point escapes to the dispatcher's unhandled-exception path instead of the operation. I need to check whether any caller waits on the returned DispatcherOperation.

The other view in the project has the same pattern with a 2500 ms sleep, so it gets the same fix. A test should check that the UI thread keeps pumping during the delay and that Loading(false) still runs afterwards on the UI thread.